The journal text built for each receipt payment no longer compiles. Its switch over the payment types still uses the old member names of ReceiptPaymentEnum (cash, check, card, owncheck0, shortamount, downpayment and so on), which no longer match the payment enum the rest of the client now uses. Until this is fixed the client cannot be built, so receipts cannot be journaled. Every payment type must keep producing exactly the same journal label and amount text as before, such as "Kontant=100.00 " or "Växel=5.00 ", so existing journals and anything that reads them stay consistent.

This code walks the payments on the current receipt and appends one "Label=amount " fragment per row, with the amount formatted as 0.00. Most types have a fixed Swedish label: Kontant, Kupong, Kort, Övriga presentkort, Egna presentkort, Tillgodokvitto, Värdekort, Växel, Öresavrundning, Handpenning and Klarna. The check and the four own-check slots take their labels from aliases on DS.CurrentReceipt. Any type without a case falls back to the enum member name as its label. The only problem is that every case label refers to a member spelling the payment enum does not seem to have any more.

The code that now compiles elsewhere in the client points to the current vocabulary. The account code switches on Cash, Check and Own0 to Own3, and the card-name mapping filters on CreditCard. So this file is out of step with the enum. It is not a logic bug. I need to rename the case labels to the current members and change nothing else.

The renames are not all mechanical, so I have to map by meaning rather than by spelling. cash, check, coupon, valuecard, rounding and klarna become Cash, Check, Coupon, ValueCard, Rounding and Klarna. The own-check slots become Own0 to Own3, and each keeps its own PaymentOwnNAlias. card becomes CreditCard, which matches the card filter elsewhere. othergiftcard and owngiftcard become ExternalGiftCard and InternalGiftCard. deposit, which is labelled Tillgodokvitto, becomes CashRefundSlip. shortamount, the change row journaled as Växel, becomes Exchange. downpayment, labelled Handpenning, becomes Prepay. I keep the existing trailing comments, so it is still easy to see which old concept each case stands for. I will still check the enum's definition to make sure each of these members exists and means what I assume.

I considered two shortcuts and rejected both. One is to switch on the integer value or on the member name as a string. That would hide a future rename instead of failing the build, and the string route would couple the journal to spelling. The other is to add the old lowercase names back to the enum as aliases. That keeps two vocabularies alive, and ToString on an aliased value is ambiguous. Matching the existing enum members keeps the compiler checking every case.

One subtle edge is the fallback. Payment types with no case are labelled by their member name, so whatever the enum calls them now is what lands in the journal, and renaming the case labels does not change that. A worse mistake would be to map a case to the wrong member. A type that has since been renamed would then silently drop into the fallback and be journaled under its enum name instead of its Swedish label, and the build would not catch it. That is why the meaning-based mapping above matters most for Exchange, CashRefundSlip and Prepay.

A test should build a receipt with one payment of each handled type and assert the exact fragment for each. That means Kontant, Kupong, Kort, Övriga presentkort, Egna presentkort, Tillgodokvitto, Värdekort, Växel, Öresavrundning, Handpenning and Klarna, each followed by "=" and the amount to two decimals and a trailing space. It should set distinct check and Own0 to Own3 aliases and confirm that each slot picks up its own alias. It should also include a payment type without a case and confirm that it is labelled with its enum member name, which pins down the fallback.